The line counter in `LoadPlayers` has the vague name `num`. Anyone reading the loop or the error message that reports where the player database file is malformed has to work out what it counts. It should have a name that says it is the current line number of the file. Behaviour should not change.

`LoadPlayers` reads the player database line by line from a `TextReader`. It bumps `num` before skipping blank lines, so the value always matches the physical line in the file. Blank lines are skipped but still counted. When parsing a line fails, the catch block throws a `FormatException` that puts this counter into the message "Помилка у рядку … файлу бази гравців". The logic is correct. The only trouble is that `num` says nothing about what it holds.

I'll rename it to `lineNumber` in all three places it appears: the declaration, the increment and the exception message. I won't move or add anything else. The increment stays before the blank-line check so blank lines are still counted and reported positions still match the file. Since `num` is a local, nothing outside the method changes. An existing or new test that feeds a bad line after a blank one should still get the same line number in the message.